The condition codes used for reporting service and device results are inconsistent across the codebase. This service-interface helper uses a prefixed family such as Cc_Success, Cc_UnknownException and Cc_WcfServerTooBusy. Other areas use Ok, GENERIC_EXCEPTION, UNINITIALIZED or feature-specific names for what is the same situation. That makes results hard to compare, log and display uniformly. We want one consolidated set of descriptive condition names used everywhere, so the same failure (no connection, refused host, unhandled exception, validation failure) is reported under the same code whichever component hits it.

The helper wraps calls to the service and turns failures into a ConditionInfo. TryServiceOp returns a success condition or, for an unexpected exception, an "unknown exception" condition after logging it. The inner method maps transport failures onto codes. These include a missing service interface, bad URIs, security negotiation and message security errors, endpoint-not-found with socket errors 11001 and 10061 split out, faulted or aborted communication objects (both also publish ServiceConnectionFaultedEvent), server-too-busy, and communication exceptions with 10054 split out. The request wrapper reports success through the callback with a fixed location. The fault translator raises a validation exception when the fault carries the validation-failed code and a non-null ValidationErrors list.

The problem is vocabulary, not behaviour. Every one of these codes carries a Cc_ prefix and often a Wcf-specific name. Elsewhere in the solution the same concepts go by Ok, GENERIC_EXCEPTION, UNINITIALIZED, InternalServiceError, ValidationError or DrawerTraining-specific names. I am moving everything onto a single enum vocabulary whose names describe the condition rather than the transport. Examples are Success, UnhandledException, NoServiceConnection, ConnectionRefusedByHost, NoSuchHostFound, UnknownSocketError, ServiceConnectionFault, ServiceTooBusy, HostConnectionReset, CommunicationException, ValidationFailure and NotLoggedIn.

I could leave the old names as aliases on the enum and migrate slowly. But duplicate values in a C# enum make ToString and logging ambiguous, and the point is one canonical name per condition. So every reference gets switched now. In this file the mapping is one-to-one, and I keep the control flow exactly as is. Aborted still reports the same code as faulted. The admin-login retry still keys on the login-required condition, now NotLoggedIn. The 11004 branch is left as it is. Unrecognised socket errors still put the numeric code into details. The Cc_ prefix on the default parameter value of TryServiceOp has to go too, since callers relying on the default must still compare equal to Success.

Other places have to change together. The network ping helpers compare against and finish monitors with these codes. The history view model, the mass tool edit code and the drawer training sender each used their own local names. Some of those mappings merge concepts. DrawerTrainingCancelled becomes ProcessCancelled, and the timeout and no-connection failures become generic hardware command codes. MassToolEdit wraps with UnhandledException instead of InternalServiceError. The history view's missing stream interface becomes NoServiceConnection. Anything that switches on the old values, such as the display strings in ExceptionHelper, probably needs a look so no case falls through to a default message. I should also check whether any numeric enum values travel across the service boundary. If server and client disagree on ordinals after consolidation, faults would decode to the wrong condition, so both sides need to ship together.

For edge cases, the ping code treats a non-success ICMP reply as ConnectionRefusedByHost, which keeps its old meaning under the new name. The ValidationFailure check in the fault translator must still require ValidationErrors to be non-null before converting. Otherwise a plain validation fault would lose its condition.

Tests should pin down the mappings, not the names' spelling. A UriFormatException yields InvalidUriFormat. Socket error 11001 yields NoSuchHostFound and 10061 yields ConnectionRefusedByHost. An unknown socket code yields UnknownSocketError with the number in details. 10054 on a communication exception yields HostConnectionReset. An aborted communication object reports ServiceConnectionFault and raises the faulted event. A fault carrying ValidationFailure plus errors becomes ToolControlValidationException. A generic exception in TryServiceOp gives UnhandledException.